The shared classes still live under the old ZendaTec.LanmeBex namespace, but the library is meant to be identified as ZendaTec.RDClasses. Every type should move to the new root, including the cart entries, watercraft, human and setup types, while keeping behaviour the same. That includes the type names that cart entries print in their diagnostic ToString output, which must stay short and readable.

This cart entry, the one for a new watercraft registration, declares itself in ZendaTec.LanmeBex.ShoppingCart.CartEntries.WD. It imports the Enums, Humans, Items and Watercrafts namespaces under that same root. Its ToString(bool htmlFormat) builds an "IDynamic Scope:" line and strips the literal prefix "ZendaTec.LanmeBex." from GetType().ToString(). Once the namespace becomes ZendaTec.RDClasses, the namespace declaration and the usings alone would compile. The Replace call, however, would then match nothing, so the full namespace would leak into the output. The literal has to be renamed in the same step.

Two of the other WD cart entries have the same pattern. A sweep that only fixes namespace declarations would miss these string literals, so I'll search the whole project for "LanmeBex" in quoted strings as well as in code. A regex-free text replace of the prefix is simplest and keeps the existing approach. Anything that persists or matches on full type names, such as serialization of these [Serializable] types or configuration, probably needs a look too.

A test should create this entry and assert that ToString(false) contains "(ShoppingCart.CartEntries.WD." followed by the class name, with no "ZendaTec." in it.